The ShapeMainLineType members for narrowing and widening have short, inconsistent names: Narrow, MultiNarrow, Widen and MultiWiden. They read like verbs and don't say that the multi variants are stepwise. The wanted outcome is descriptive names (Narrowing, MultiStepNarrowing, Widening, MultiStepWidening) in every place that switches on the type. Display texts and behaviour stay unchanged.

This view-model factory switches on ShapeMainLineType twice. The first switch maps each member to a resource key: Narrow goes to "NarrowGroupLineEdit", MultiNarrow to "MultiNarrowGroupLineEdit", Widen to "WidenLineEditGroup" and MultiWiden to "MultiWidenLineEditGroup". The second switch only has empty cases that break. Once the enum members are renamed, every case label here must follow, or the file won't compile. The resource keys stay exactly as they are. Resource files are shared with the UI, so renaming the keys would widen the change for no gain. The keys already don't follow one pattern (compare "NarrowGroupLineEdit" with "WidenLineEditGroup"), so they can't be derived from the enum names anyway. The related bases, WidenBase, NarrowBase and BindOffBase, keep their names, so their cases stay as they are.

The same cleanup is going on for SintralExecutionDefinitionType elsewhere, where the redundant "Execute"/"Execution" prefixes come off while the display keys stay. The enum declaration itself still needs a look. If any numeric values are serialized, the order and values must not change, only the names. A test should check that each renamed member still resolves to its original resource key.